Code written against the Addressables-style asset reference API does not compile against our resource reference types. It needs a runtime key, a display name, a typed object accessor and construction from a GUID string. These should work the same way so existing calling code can switch over unchanged.

The reference type today gives the resource path through AsSimpleString and the typed asset through GetResourceAsset. The two generic wrapper types expose their asset only as Value and Get(). Callers written for the other API expect a runtime key, an asset name and GetObject(), so they do not compile. I am adding those members as thin adapters rather than renaming the existing ones, so current callers keep working. The runtime key is the guid as text. That matches how the ScriptableObjectRef factory in the other file parses a guid string through GUIDUnion.Parse.

GetAssetName has one edge case. When GetAsset() returns null, or its Asset is null, I fall back to the guid text, so the method never returns null and never throws. Tests should check three things: ToRuntimeKey round-trips through GetReferenceImmediate, the name falls back to the guid when nothing is listed, and GetObject returns the same thing as Get.